Several number lookups return wrong answers when the first prefix length they try finds candidate rows that don't actually begin the dialled number. A Leeds number comes back with an empty sector. A Russian number fails to match on the shorter dial code "7". An 080 number that misses the longer TblSp entry never reaches the shorter non-geographic one. Separately, a TblSpLookup created without arguments, as COM clients create it, fails on its first GetBand. These lookups should give correct results and work for COM callers.

Today FindSector, FindDistbandChargeGroupFromIntRef and FindDistbandChargeGroupFromSp each stop at the first prefix length whose row scan returns anything. The scans probably return near-miss rows as well as exact prefixes. Take "011329" (Leeds West) scanned for "01132222222": it comes back, yet it does not begin the number. The code treats the non-empty list as success, never tries the shorter length, and the later match finds nothing. International lookups behave the same way with "7840" against "7842…", and TblSp with "0800123" against "08001999999".

I could tighten the scans themselves. However, the matching further down already compares each candidate's code against the start of the number. So the smaller fix is to change the stop condition. A length ends the search only if some candidate's TelNo, DialCode or Number is a real prefix of the number, tested with Left. Otherwise the next length is tried, as the doc comments will now say.

For TblSpLookup, the parameterless constructor leaves _thisCache null, so GetBand fails. I'll have GetBand load the cache from ConnectionString the first time it is needed. If loading throws, I'll set the cache back to null so the next call tries again instead of serving an empty list. The example program should use the property form.

The tests need fixture rows for Leeds, Leeds West, Russia, Abkhazia and the "08" non-geographic entry. Each of the three fall-through cases needs a test, plus one for a TblSpLookup built through the property initializer.